The stored database is apparently overwritten with the bundled copy on every start, so news saved between runs is lost even when the stored copy is already at the bundled version. It should only be replaced when older. Also, refreshing news from an empty feed never calls back, so the caller never gets the current list.

When opening the database, `openDb` calls `OpenDbConnection` with the bundled resource "BaseLib.Andro.Resources.telvevex.sqlite" and two `true` flags. Probably the last flag forces the bundled file over the stored copy on every start. That would wipe any inserted `notizie` rows, and the version check would then never matter. I will pass `false` for it, so the bundled copy is used only when the stored copy is missing or at an older `config` version. What that flag does inside `OpenDbConnection` still needs a look to confirm this reading.

In the news refresh, `getNotizie(false)` and the `Dispatcher.Invoke` of `refreshNotizieCompletato` sit inside the block that walks the feed items. The comment there says an empty feed produces no callback at all, so a UI waiting on `aCallBack` is left hanging. I will move those two calls after that block so the stored list is always delivered, and drop that sentence from the comment. Exceptions still go to the catch. A test should insert a news row, restart on the same storage and see it kept. It should then set the version to an older value, restart, and see the bundled row count come back.